Callers of DranotraMailer_Send have to pass a password even when they have none to give. They would like to leave it out and still get the same send. Today every call site has to supply some value, often just a placeholder, which is noisy and easy to get wrong.

DranotraMailer_Send requires password as a positional argument. It comes right before attachmentList, which is already optional with a default of null. The method reads the first EmailConfig row through SmtpConfig.CreateFrom and then sends. I'll give password a default of null. That keeps its position, so existing calls that pass a password, with or without an attachment list, bind exactly as before. C# allows this because password is the last required parameter before an existing optional one. The alternative, a separate overload, would duplicate the signature for no gain.

The edge case is what the body does when password is null. I need to check whether SmtpConfig or the credential setup later in the method falls back to a configured password or fails. Callers that want to skip password but pass attachments must now name attachmentList. Defaults are compiled into call sites, so a dependent assembly needs rebuilding before its calls can leave password out. A test should show that a call without password compiles and reaches the SMTP setup, and that an explicit password is still used.